The card-arranging code has misspelled identifiers. The private arranging routine is named "Arrage", and the bubble-sort direction flag is called "isReserve" when it means reverse order. The flag name also misspells its doc comment. Readers can misunderstand what the flag does, and searching for the names is harder. The names should be spelled correctly, with no change in behaviour.

In CardArranger, both public entry points fill handleCardsDict and then return the result of the private method Arrage, which numbers the groups from 1 by resetting groupId. CardsBubbleSort takes a bool isReserve. When it is false the sort is ascending by cardId. When it is true the sort is descending. The name "reserve" suggests something else entirely, so a caller could easily misread what the flag does. I want to rename Arrage to Arrange, rename isReserve to isReverse, and update the summary comment that mentions it. Nothing else in the logic changes.

Arrage is private, so updating its two call sites in this class covers it. The flag name is more delicate. Any caller elsewhere that passes it as a named argument would stop compiling, so I need to search the project for it. The same misspelled flag probably also appears in the CardsBubbleSort copies in ShuffleCardController and the RepeatedField overload. I'll rename those at the same time so the three stay consistent. Behaviour is unchanged, so no new test is needed. An existing check that descending mode still sorts by cardId and keeps equal ids in their original order would confirm the rename is safe.